The key-press filter on the txtfrom box is hard to read. Every check turns the pressed key into a string, parses it back into a char and casts it to int before comparing it with a number. This happens in the main filter, in the '-' branch and in the '#'/space/'.' branch. One comment also points to "line 38", which will be wrong as soon as the file moves. I want this code easier to read and maintain, with exactly the same behaviour: the same keys accepted or rejected, and the same text edits. Other input-handling loops in the project are getting a similar tidy-up.

Right now each comparison in the txtfrom key-press handler reads the key through a round trip: e.KeyChar.ToString(), then char.Parse, then a cast to int. A string built from a single char always parses back to that same char, so the round trip never changes the value and never throws. It only adds noise and a needless string allocation on each operand. A char already compares numerically with an int literal, so e.KeyChar can be used directly against 48, 57, 8, 46, 32, 101, 45 and 35 with the same result.

I'm deliberately not going further than that. I could switch the numbers to character literals or rewrite the non-short-circuit & and | as && and ||. But the comment above the condition explains the current evaluation: & binds tighter than |, so '.' passes only while the text has no '.' and no 'e', and 'e' passes only while there is no 'e'. Those groupings depend on the exact operator layout. Keeping the operators, their order and the numeric codes unchanged makes it easy to see that the new condition is the same expression with a simpler operand. The same substitution goes into the '-' check and into the else-if for '#', space and '.'.

The comment in the '-' branch that says the leading '-' was placed by "line 38" should describe the branch above instead of naming a line number. A test should check that accept and reject match the current behaviour for digits, backspace, space, '#', '-', 'e' and '.'. It should cover '.' being rejected once the text holds a '.' or an 'e', 'e' being rejected once one is present, and '-' still being handled by code rather than typed at the caret.